SM2_EncString and SM2_DecString mishandle text whose length, counting the terminating zero, exactly fills a packet. For a 127-character string the encrypted hex has the wrong length and does not decrypt back to the original. The string should encrypt to one packet and round-trip intact, like shorter text does.

SM2_EncString counts packets as Srclen / MAX_ENCLEN + 1, where Srclen includes the terminator. That is right only when Srclen is not an exact multiple of MAX_ENCLEN. At exactly 128 bytes it counts two packets and adds an extra 97 bytes, so OutLen and the hex output are too long. SM2_DecString mirrors the mistake with Srclen / MAX_DECLEN + 1: 225 ciphertext bytes count as two packets, so OutLen comes out far too small. I'll use ceiling division on both sides so the two length rules stay exact inverses. Special-casing exact multiples would also work, but it is clumsier. For lengths that are not multiples, including the 1-byte empty string, the result stays the same, so the existing 6 → 103 and 200 → 394 examples still hold. I'll update both comments to add 128 → 225.

The test should encrypt a string of MAX_ENCLEN - 1 characters. It should assert that the hex is exactly 2 * MAX_DECLEN digits and that it decrypts back unchanged. I should probably also check that the packet-splitting loops agree with the new count at that boundary.